An unknown keyboard key name in the controls config, such as "Turbo", should not crash parsing. It should be reported on the game console as not recognised, and the key should come back as none. Today such a name can escape as an unhandled exception.

Right now StringToKeyboardKey upper-cases the input in some cases and hands it to KeysConverter.ConvertFromString. It catches only NotSupportedException, which prints the "Keyboard button not recognised" message. An unrecognised name like "Turbo" probably makes the converter throw ArgumentException or FormatException instead. Those escape the catch and propagate to the caller. I'll widen the handler with an exception filter so NotSupportedException, ArgumentException and FormatException all take the same print path. I won't use a bare catch of Exception, because that would also hide NullReferenceException. A null input should still throw to the caller, and the comment should say so. Names like "Ctrl+A" still convert, with modifier bits set.

The comment above the call needs updating to match the new behaviour. For the test, ControllerParser.StringToKeyboardKey("Turbo") should return Keys.None. That assumes key starts at None before the try, which I should confirm. GTAKeyboard.LoadKeys should still return false for an action bound to that name.